The touch-handling and menu setup code in ToggleMenu is cluttered with redundant wrapping parentheses and roundabout component lookups. This makes the pause-menu logic harder to read and review than it needs to be. The same clutter appears in several other scripts, and it should be cleaned up consistently across them. Behaviour must stay exactly the same: the pause button, the Save, Resume and Exit entries, and the look-sensitivity labels should all work as they do today.

In the touch loop, the pause check wraps its own GetComponent<GUITexture>() call in an extra pair of parentheses. The Save, Resume and Exit checks each call GetComponent<GUIText>() on save, resume and exit before calling HitTest. Since I can call HitTest on those fields directly, they are already GUI elements, probably GUIText. Fetching the GUIText again only returns a component from the same object. In SetControlsOnOpen, the lookSTitle and lookSTitleS assignments wrap the whole Find(...).GetComponent<GUIText>() expression in parentheses for no reason.

I'm only simplifying expressions. I'll drop the stray parentheses and call HitTest straight on save, resume and exit. The conditions and their order stay as they are. HitTest is still evaluated before the enabled or menuOn test. Each branch still plays the AudioSource and then calls SaveGame, ResumeGame or StartCoroutine(ExitGame()). The one edge case to check is an entry object carrying more than one GUIText. In that case GetComponent would return the first one, which might not be the field's own component. I should confirm in the scene that each entry has a single GUIText. The same cleanup of redundant casts is going into CameraMatch, ButtonPress and ButtonPress2, so the style stays uniform.

A test should pin down the menu behaviour. A tap on the visible pause texture pauses the game. Taps on Save, Resume and Exit trigger their actions only while menuOn is true and do nothing otherwise. Opening the controls still fills both look-sensitivity labels from PlayerPrefs, using the 0.5 default when nothing is saved.